Copying a row from the grid loses data when the grid is scrolled sideways: the columns to the left of the scroll position are left out of the copied text. Every normal column should be copied wherever the grid is scrolled. Also, hovering over the fixed columns should show no cell tooltip.

In the copy path, when `rd` is not null, the loop over `Columns.GetAllNormalColumns()` starts at `_horizontalScroll.Position`, and the comment there says this is on purpose. The result is that the copied output depends on the view. The data is complete, so the fix is to start the loop at 0. Record values are stored without the fixed columns, so the index mapping after the loop start should stay as it is. A test should scroll the grid to the right, copy, and check that every normal column appears, including the ones scrolled out of view.

In the mouse-move handler, when `X < fixedColumnSumWidth`, the code calls `ToolTipFree()` and then falls through. It goes on to add `fixedColumnSumWidth` to `verticalCell` and probably works out a normal cell and shows a tooltip for it. Returning right after freeing the tooltip ends handling for the fixed area. A test should hover over a fixed column and check that no tooltip appears.